When a console command or a game frame throws in the headless host, the exception escapes the main loop and the whole session ends. Instead, the error should be logged and the game should keep running, as it does in Unity.

Today the main loop in the host takes a line from `lines`, stops on "quit", runs `Game.Execute` and prints the output, stops once the collection is completed, and then calls `Game.Frame()`. Nothing catches an exception there. So a bad command, such as a name lookup that fails, or a single faulty frame ends the loop and the process. Unity logs such an error and carries on, and a scripted session should do the same.

I am wrapping the whole loop body, both the command and the frame, in one try/catch that calls `Debug.LogException`. I prefer that to separate guards because either part can fail. The `break` statements for "quit" and for completed input stay inside the try, and a break still leaves the loop from there. `Player.ApplicationQuit()` still runs after the loop. One edge case is a frame that throws on every tick, which would flood the log without stopping. That matches Unity. A test should show that a throwing command is logged, that later commands still run, and that "quit" still ends the session.